A reimbursement date entered as a local time just after midnight east of UTC ends up saved under the previous day, because it is shifted to UTC before storage. The stored date should match the calendar date the user actually picked.

The ReimbursementDate value converter currently leaves UTC values alone and calls ToUniversalTime on anything else. The column type is "date", so the time part is dropped. For a Local value just after midnight in a zone ahead of UTC, the shift lands on the previous day, and that earlier date is what gets saved. When the value is read back it is marked UTC at midnight, so the day change is never undone. The existing comment even documents this, but for a plain calendar field it is the wrong behaviour.

The fix is to keep the caller's own calendar date for non-UTC values: take v.Value.Date and mark it UTC with SpecifyKind, so no time-zone arithmetic happens. UTC values stay as they are, and the read side stays the same. Unspecified values are treated the same way as Local. The comment needs rewriting. A test should save a Local value shortly after midnight and check that the same date comes back with Kind Utc.